When a user's company and user ID match no trip, the search endpoint crashes on the empty trip lookup and returns a server error. It should instead return a clear not-found response, so callers can tell "no trip exists" apart from a real failure.

The handler calls repo.GetYatraname with the company, user ID and "PARTY". It then reads active.Rows[0]["Aldevex"] straight away, so it can pass that value to GetSearchData. The comment already admits that an empty result throws here. If the repository returns an empty DataTable, or possibly null, the indexer fails. The exception then either turns into a generic error or lands in whatever catch block surrounds this code. That is worth checking, since a catch there may already wrap it in some other response. Either way, the caller gets no useful signal.

I'll guard before the index. If active is null or has zero rows, I return Request.CreateResponse with HttpStatusCode.NotFound and the message "No trip found". Returning early is better than falling back to an empty Aldevex, because searching with a blank trip key would likely return misleading data. I'll update the comment to match. A test should stub GetYatraname to return an empty table and check that the response is a 404 with that message and that GetSearchData is never called. A second case should confirm that a populated table still flows through as before.